The protected virtual Dispose overloads in the ValvaVik namespace name their boolean parameter A_0. That name says nothing, so anyone overriding these methods or reading the release logic cannot tell that the flag separates explicit disposal from the non-disposing path. The parameter should carry a name that states its meaning.

Right now each of these Dispose(bool) overloads takes a parameter called A_0, marshalled as UnmanagedType.U1, and branches on it. The first class frees its native timecode only when the flag is true, and its comment already says nothing is freed when it is false. The second class calls ReleaseManagedResources under the same condition. The name A_0 is unclear and hides what the flag means. Derived classes that override the method inherit this unhelpful name in their signatures and tooling.

I'll rename the parameter to disposing, which matches the standard dispose-pattern convention, and update the if checks to match. Nothing else changes: the attributes, marshalling and control flow stay the same. The same rename goes into the IO class so the naming is consistent. Call sites that pass this argument by position should need no changes. Any caller that uses a named argument, and any override, still needs a check. There is no behaviour to test beyond confirming the build succeeds.